Terminal preferences such as the receipt and report printer names, receipt and report layouts, the printing options, confirm-on-exit, logout after each sale, the cash drawer code and the support e-mail address cannot be changed from inside the program. The program can read them but never saves a change, so someone has to edit the install's configuration file by hand. These preferences should be saved per user from the settings screens. Separately, the terminal should be able to e-mail support when the data model does not match the database. That needs a mail server, port and sender address that each installation can configure.

Right now every one of these properties in the `FrontEnd` settings class is marked `ApplicationScopedSettingAttribute` and has only a getter. `ApplicationSettingsBase` treats application-scoped values as read-only at runtime, and `Save()` writes only user-scoped values. So even with an indexer assignment, a change to `mReceiptPrinterName`, `ReceiptLayout`, `PrintKitSubitems` or `SupportEmail` would be lost. The missing setter just makes that limit visible at compile time. That is why the settings screens have no way to keep a preference.

The cause is the scope, so that is what I change. I switch each preference the program should be able to edit to `UserScopedSettingAttribute` and give it a setter that writes through `this["..."]`, which matches the existing getters. The same problem exists in the sibling settings classes: `ServiceUrl`/`TerminalId`, the inventory filter settings (`FilterBy`, `mDeptFilter`, `ShowBelowMin`), the card and loyalty settings, and the gateway and gift card settings. I convert them in the same way so the behaviour is consistent everywhere.

I considered leaving these application-scoped and writing the exe's config file directly through `ConfigurationManager`. I am rejecting it because that usually needs write access to the install folder, and it would bypass the generated settings pattern the rest of the code relies on. User scope with `Save()` is the intended mechanism.

The mail settings go the other way. `SmtpServer` (default "localhost"), `SmtpPort` (an int, default 25) and `EmailFrom` (default "frontend@localhost") describe the installation, not a user's preference, and nothing in the UI should edit them. So I keep them application-scoped with getters only.

The new e-mail helper reads those three values together with `SupportEmail`, `StoreName` and the machine name. It sends the model-error message to support. An empty recipient returns false, and any send failure is logged and returns false instead of throwing. `SupportEmail` becomes user-scoped, so the address can be set from the program. With the default empty value, the helper simply does nothing.

There are a few edge cases to handle. Any value an installation already has under `applicationSettings` in its config file will no longer feed a user-scoped property. That value probably needs to move to the `userSettings` section, or the default silently takes over. The `.settings` designer files must be changed to match the new scopes, or the next regeneration will undo the change. `mDeptFilter` has no default value attribute, so it can still come back null and callers need to allow for that. User settings are stored per application version, so it is probably worth checking whether the startup code calls `Upgrade()`; otherwise saved preferences disappear after an update.

A test should pin down four things. First, setting one of the converted properties, calling `Save()` and then `Reload()` returns the new value. Second, the defaults are unchanged: "False", "40 Column", "Letter" and an empty string. Third, `SmtpPort` reads back as an int with 25 as the fallback. Fourth, the e-mail helper returns false without throwing when the recipient is blank or the server cannot be reached.